When Windows display scaling is above 100%, the mouse position this helper returns relative to a control is wrong. It drifts further from the real cursor the further the cursor is from the window origin. Drag-and-drop and hit-testing code that relies on it misbehaves on high-DPI setups. The position should come out in the same WPF units as the control's own coordinates at any scaling.

Right now the method takes the cursor position in physical screen pixels and runs ScreenToClient against the HwndSource handle. That still leaves it in device pixels. It then subtracts the visual's origin, which comes from TransformToAncestor relative to presentationSource.RootVisual and so is in device-independent units. At 96 DPI the two units agree and the comment's example (150, 80) minus (100, 50) works. At 120 or 144 DPI the cursor term is scaled up while the origin term is not, so the result is off.

I'll convert the client point into device-independent units with presentationSource.CompositionTarget.TransformFromDevice before subtracting. That matrix reflects the DPI of the window's own composition target, which is probably better than computing a factor from system DPI. The subtraction itself stays the same. A test should check that at a non-100% scale factor, a cursor over a known point of the control maps to that point in WPF units. It should also check that at 96 DPI the result is unchanged.